When an entry is picked from the global waiting list in the booking screen, the participant list does move to that person, but the rest of the screen does not follow. The selected-person field stays as it was, and the course list is not narrowed to the wished-for course. Picking an entry should select its person and show only the course that entry asks for, so the booking can go ahead straight away.

In the booking form, the code that jumps to a participant loops over gridViewTeilnehmerListe until it finds the row whose TNID matches, sets FocusedRowHandle to that row and breaks. Setting the focused row only moves the highlight. The work a real row click does, such as filling the selected-person text and loading that person's course context, probably lives in gridViewTeilnehmer_AlleViews_RowClick, and nothing calls it here. So an entry chosen from the global waiting list leaves the person field stale. I will call that handler right after setting the focus, passing null for the event args. I need to confirm that it copes with null args and that it reads the focused row rather than anything in the args. Calling it reuses the exact path a user's click takes, which is better than copying its logic into this loop.

I also want a UI-level test. It creates two courses and one person, plus a tblGlobalWaitingList entry that points at one of the courses through GuidSpeziellerKurs. It opens the list through lblOpenGlobaleWarteliste and double-clicks that person's row. It then asserts that txtSelectedPerson shows the person's DisplayName and that advBandedGridaktuelleKurse contains exactly the wanted course. The decoy "Hip Hop" course makes sure the course list is really filtered.